The viewer window does not reliably build against the shared library's interface-language enum. Inside the window, a bare `Language` can resolve to the wrong symbol. The viewer's popup-language setting and its "Instantiate first" guard should again clearly use the library's language values, including Undefined.

ViewerWindow holds the popup language in a static field that starts out as Undefined. The Instance getter throws "Call 'Instantiate' method first" while that field is still Undefined, or while the sensor chooser, idle timer or hints are unset. Both places write the enum as a bare `Language`. The enum is now in K_Visor_Libs, and MainWindow already writes `K_Visor_Libs.Language` when it reads the language attribute. In a class derived from a WPF Window, a bare `Language` probably binds to the inherited `Language` property, whose type is not this enum. That would make `Language.Undefined` fail in a static initializer and in the comparison.

I will fully qualify both uses of Undefined with `K_Visor_Libs.Language`. This matches MainWindow and avoids a using alias, which would hide the clash without making it visible. The field's declared type can stay a bare `Language`, because the compiler looks up only types in that position. Any other bare `Language` member access in the window still needs a look. Unit-testing the WPF window is impractical. The existing tests already pin German as the first enum value through the default "0" mapping.